When a highlight matches text that is directly followed by a colour code, the text after the match comes out uncoloured. The code that starts the next segment ends up inside the highlight, before its closing reset, which cancels the code. The server's colour for the rest of the line should survive.

Today the end of each match is found with MapPlainToRaw on the plain offset just past the match. That helper skips any escape sequences sitting at the offset it lands on. This is right for a start, because it puts the start on the visible character and past any colour codes before it. At an end offset, though, it also moves past a code such as "\x1b[32m" that begins the next segment. That code then lands inside line[s..e], before the "\x1b[0m" reset, and the reset turns it off. So in "ab\x1b[32mcd", highlighting "ab" leaves "cd" uncoloured.

I'll map the last matched character instead and add one. That places the end right after the final visible character and before any code that follows it. I'm not changing MapPlainToRaw itself, because its skipping is what starts depend on. A zero-length match has no last character, so there e just equals s. The helper's comment also needs rewording so it no longer says end offsets land after closing codes. A test should highlight a word that is immediately followed by a colour code and check that this code comes after the reset.